Dialogs the app opens do not appear in the screen text that test runs return; they only go to the console. Tests must redirect Console.Out and clean up popups and the UI context themselves. Dialogs should be checkable from the screen alone, with simpler teardown.

Today BluetoothPageListsProductDevicesInRangeOrSaysWhy swaps Console.Out for a StringWriter around Run("tap 2"), restores it in a finally block, and looks for "[dialog] Location settings" in the captured text. It checks the BluetoothPage content separately, in the returned screen. Redirecting a process-wide writer is clumsy and can interfere with other tests that run at the same time. The fix is to render an open dialog as part of the screen dump, as a line like "* dialog Location settings". Then the test just asserts on the screen it already has, and the Location settings check sits next to the "=== BluetoothPage" and "No dorneTor Device nearby" checks.

IDisposable.Dispose currently saves SynchronizationContext.Current, calls PopupNavigation.Instance.PopAllAsync, runs "ble on", and restores the context before the base Dispose. The base Dispose should clear the context to null before Server.StopAsync. Then no test class has to save and restore it, and the server stops without waiting on the phone's UI context. With dialogs shown on the screen, I expect that popups no longer outlive the app in this process, so I drop PopAllAsync. That still needs a check against how dialogs are shown now. The radio does persist, so "ble on" stays.